Several register jobs break or misbehave on a fresh data folder, and the tests miss them because they copy internal steps or skip the dialogs. A free booking is always stored under one fixed product kind, whatever the cashier chose in the price dialog. Cabin use and private withdrawal do not book cleanly. Printing a Nullbon fails because it has no positions. After a storno, the storno row does not name the cancellation receipt's number. These jobs should work as the cashier uses them, and tests should drive the real entry points with their dialogs answered.

The fixture's storno test does not call CIncome.CancellationOfIncome. It runs a private StornoIncome subclass that copies the steps the real method takes after DlgStornotext: mark the bon, make the negative clone, WriteStorno, insert the clone, adjust the balance. Because the copy calls WriteStorno before insertWithPositionsAndStornoReference, just as CIncome does, the storno row is written before the cancellation receipt has drawn its number. So the row cannot hold it, and the test only counts rows. The copy also drifts from the real method without anyone noticing. In CIncome I insert the clone first and write the storno row after. The session's abort must then take the receipt back when a terminal void fails afterwards, and the comment there should say so.

To call the real jobs I need a way to get past their modal dialogs. I add a helper, Answering, that starts a WinForms timer before running the job. On each tick it walks Application.OpenForms for visible modal forms. A caller callback fills in and confirms the dialogs the job expects. Anything else is closed with OK and its caption collected. Tests can then assert that no unexpected message appeared. I could lift the dialog logic out of MdiKasse and CIncome behind an interface, but that changes the register code far more than these bugs need. The timer runs inside the dialog's own message loop, so it reaches nested modals too. The callback should return True only for forms it handled, so an expected dialog is never also counted as a message. Disposing the timer in a Finally keeps it from reaching later tests.

For the free booking, MdiKasse passes a literal 4 as the product kind to BucheAuswahl, not price.Productkind, so the cashier's choice in DlgFreePrice is lost. I pass the chosen kind. The test invokes RBarFreeBooking_ItemClick by reflection, sets kind 1, article group 1 and price 12, and pays 12 in cash. It checks byCash and TakeHomeVol of 12, that the first position is an article, and that no message appeared.

TransferToCabinet and NonpaidPickingGood hand mode -1 to SaveCreditList. The invoice-save test in this fixture only ever passes real payment kinds, and -1 probably falls outside what SaveCreditList expects. I change both to 0, meaning no payment kind, and fix the doc comment to match. For customers 999997 and 999996 the test sets the type through SetInvoiceTypeByCustomerNumber, adds one 11,90 position and saves with nothing answered. It asserts the save succeeded, no message appeared, one position was stored and the receipt prints. It also checks that CCashBalance.Balance(1) is unchanged after both, since neither job takes cash.

A Nullbon has no positions, so the position list reads back as Nothing and the For Each in CPrintData fails on it. Treating Nothing as an empty list prints the header with no lines. The test records the bon-kasse length first, if the file exists, so it can find "Beleg-Nr." in the newly printed part only.

The storno test answers DlgStornotext by finding its Eingabe control, entering the reason and confirming. It then calls CancellationOfIncome and builds the negative receipt from the id it returns. Beyond the stock check, it reads belegnummer and nummerStornierterBeleg from the storno row and requires exactly the sale's and the negative receipt's numbers. The protocol count gets its own variable, and the class summary should speak of the storno with DlgStornotext answered, not of copied steps.